Across the scene-manager scripts and several other MonoBehaviours, boolean checks and assignments go through local variables that only hold a literal: `EventTrue`, `EventFalse`, `ScreenPositionReset`, `flag`, `_Bool_True`, `boolean`, `flag_On`, `on`. Each one is declared at the top of a method and never changes. A reader has to find the declaration to learn that `PlayEvent = EventFalse` just means false. The aim is for every comparison and assignment to say true or false plainly, with behaviour unchanged, so the loop-scene flow code is easier to read and maintain.

In `SceneManager_Loop2`, `Update()` starts by declaring `bool EventTrue = true;` and `bool EventFalse = false;`. `OnGUI()` declares `EventTrue` again, and `ScrollImage()` declares `ScreenPositionReset = true` just to compare it with `Game_SceneManager.BlackScreen`. None of these locals is ever reassigned, so each one always equals the literal it was set to. They are used everywhere. They guard `Script_wait`, `MainScriptOn`, `LoopScript[2]`, `LightChangeOn`, `PlayEvent` and `MoveWait`. They also drive the pattern inside nearly every `switch` case, where `PlayEvent` is set to false, the command runs, `NowSceneData` advances, and `PlayEvent` is set back to true. They also set `CharacterStateScript.ObjectCameraCenter`, `SceneObjectLoopStop`, `SceneObject` and `Reverse`.

Nothing is broken. The problem is readability. `ScreenPositionReset` is actively misleading, because the name hints at a position reset when it is just `true`. I will replace each use with the literal it stands for and delete the declarations. Each rewrite is `x == EventTrue` → `x == true`, `x != EventTrue` → `x != true`, and `x = EventFalse` → `x = false`. The only requirement is that I get the polarity right on every line.

I could drop the comparisons entirely and write `if (PlayEvent)` or `if (!MoveWait)`. That reads better, but it changes the shape of every condition at once and makes a broad edit harder to check line by line. Substituting the literal keeps each expression structurally identical, so a reviewer can confirm correctness by matching `EventTrue` to `true`. Simplifying `== true` can be a separate pass. Some code, such as the `ScrollImageDummyOn = EventTrue; ScrollImageOn = false; ... PlayEvent = true;` block in `OnGUI`, already mixes literals with the aliases. After this change that style is uniform throughout.

I have to be careful about scope. `EventTrue` is declared separately in `Update` and in `OnGUI`, so removing one declaration while a reference survives in the same method would fail to compile. I need to sweep every region, including the move-character block, the fade blocks, `TalkOn`, and the `S_Talk`, `S_Message` and `S_LoadingPage` cases. I also need to confirm no field of the same name exists on the class that a leftover reference could silently bind to. For the `LoopScript[2] == EventTrue` checks, the element type is presumably `bool`, because the same code assigns it `false`/`true` directly in `S_LoopScript_Off`/`S_LoopScript_On`. Comparing with the literal therefore behaves the same. `SceneArray[...]` string comparisons such as `== "false"` are unrelated and stay as they are.

The same alias pattern appears in sibling scripts. `SceneManager_Loop1` uses `flag` in `ScrollImage`, `Update` and `OnGUI`. `ItemGetMessage` uses `_Bool_True`, `BG_EffectAniState` uses `boolean`, `StageClose` uses `flag_On`, and `CharacterState` uses `on`. These should get the identical mechanical treatment in the same change so the codebase is consistent. Other loop scene managers probably follow this template too and still need a look.

There is no logic to unit-test here, so verification means compiling cleanly with no leftover references to the deleted locals, then running a loop scene end to end. That run should exercise wait, scroll image with and without `BlackScreen`, move character in both directions, the fade-in and fade-out steps, talk, and page loading. The script index should advance exactly as before, and the character state flags should be set the same way.